Across the team and VLAN forms, list-view columns and status or registry values are read through bare numbers, like SubItems[1] for the IP address or 1 for receive load balancing being on. It is wanted that each of these meanings has one shared named definition, so the intent is readable and a column or value change touches one place.

In this form, the target IP list view is read by index 1 in two places. One is the duplicate check when an address is added, which compares Element.SubItems[1].Text against IPTextbox.Text. The other is the save loop, which sorts checked and unchecked rows into _targetipAddressesEnabled and _targetipAddressesDisabled. Only the comment at the duplicate check says that column 1 is the address column. If the column order changes, both spots have to be found by hand, and other forms use the same literal 1 for adapter names or VLAN IDs. I am replacing the index with a named constant, IPADDRESS_SUB_ITEM, in the shared Constants class that the other forms use too. I am not adding a local field, because that would scatter the definitions again.

The constant has to be defined in Constants with the value 1 so that behaviour stays exactly the same. The duplicate check remains an exact string match. I still need to look for any other SubItems[1] reads of this list view that I might be missing. A test should confirm that a duplicate IP is still rejected and that checked and unchecked addresses still land in the right enabled and disabled lists.